In MSSQLEngine.GetDbPath the local variables are named s and s1, so a reader cannot tell which holds the SQL query and which holds the returned database file path. Give them descriptive names so the method is easier to read and maintain, with behaviour unchanged.

GetDbPath builds a SELECT over file metadata columns starting with [fileid], [groupid], [size] and [maxsize], and stores it in s. It runs the query through a SqlCommand and reads the first row's column 9 as a string into s1, then breaks. On exception it reports through FormMain.ErrorMessage and resets s1 to empty. It returns s1. The single-letter names invite mixing the query string up with the result, especially since both are strings. I am renaming s to sCmd and s1 to sPath, echoing the abbreviations the method already uses (dr, cmd, conn).

This is a pure rename inside one method. No signature, query text or control flow changes, so no callers are affected. I still need to catch every use, meaning the SqlCommand constructor, the assignment inside the read loop, the reset in the catch and the return, so that nothing points to an old name. A compile is the main check. An existing test of GetDbPath returning the first row's path, or empty on failure, should pass unchanged.